The client wrapper around the KNmIcate WCF service is hard to read and maintain. Its methods declare a pile of throwaway locals at the top (array, obj, obj1, num1, num2, objArray1, dataOut2 and so on), one set per try/catch branch, route results through extra variables before returning them, and carry a needless cast and an unused using directive. I want the file tidied so each branch reads plainly. Behaviour must stay exactly the same: the same retry after a dropped connection or timeout, the same return values, and the same out and ref handling seen by COM callers.

Right now most wrapper methods follow one pattern. It calls the service inside a try block. On a CommunicationException or a TimeoutException it calls InicializaServer and then repeats the call once. Other errors become COMExceptions. The trouble is how the locals are laid out. AS_ApplyUpdates and AS_GetRecords declare array, obj and obj1 at the top, and each branch writes to its own variable. EjecutarSQL declares three copies of the array, the output and the return code. ProgramLogin keeps num outside the try only so the two connection-failure catches can set it to 1 and fall through to a trailing return. None of this helps the reader. It makes the branches look different when they are the same.

My plan is to declare each result where it is used. In AS_ApplyUpdates and AS_GetRecords, each try and catch block gets its own local object obj. These are separate scopes in C#, so the same name in each does not clash, and the three branches now read alike. In EjecutarSQL, objArray, dataOut and num are already declared at method level and used by the try block, so the catch blocks can reuse them rather than the numbered copies. Every path assigns them before reading them: dataOut is an out argument, and num and objArray are assigned just before use. In GenerarRMT I return the service result directly. In ProgramLogin the two failure catches return 1 themselves, which lets me drop the outer num and the trailing return. The inner result then takes the plain name num instead of num1.

I also considered going further and pulling the duplicated retry into a shared helper. I am not doing that here. The ref and out parameters (OwnerData, ErrorCount, RecsOut, pars, pStError) make a delegate-based retry awkward, and it would change how the code is structured, not just tidy it. This pass is deliberately limited to cleanup that keeps behaviour the same.

Two small things go with it. In the constructor path, the cast on serviceWrapper.Channel is probably redundant because ServiceWrapper is generic over IKNmIcateWCF, so Channel should already have that type. I will confirm the property's declared type before removing the cast. The System.ServiceModel.Configuration import looks unused, and the build will tell me if anything depended on it.

For edge cases, dropping the trailing return in ProgramLogin is only valid if every catch either returns or throws. The CommunicationException and TimeoutException blocks will return 1, and the general Exception block throws a COMException. I still need to check that the FaultException branch in ProgramLogin throws and does not set num, or the method will no longer compile. Out parameters must still be definitely assigned on every return path. The AS_ApplyUpdates and AS_GetRecords catch branches get ErrorCount and RecsOut from the retry call. ProgramLogin's failure branches set p_data_out and p_txtError explicitly, as they do now. The null-to-DBNull.Value mapping in AS_ApplyUpdates and the reset of Params to an empty string in AS_GetRecords must stay on every branch.

A test, or at least a careful check, should confirm that behaviour is unchanged. AS_ApplyUpdates should return DBNull.Value when the service returns null, whether on the first call or the retry. AS_GetRecords should clear Params after both the first call and a retried call. EjecutarSQL should pass the retried dataOut through pDataOUT. ProgramLogin should return 1 with p_data_out set to 0 and the exception message in p_txtError after a communication failure or timeout. It should still return the service's code and data when the call succeeds.